Roulette slice definitions that leave off the trailing bonus field fail to parse. The sixth field, the bonus type, is read unconditionally, so shorter definitions hit the error path. A definition with no bonus field should load normally and count as having no bonus.

RouletteSlice parses a token array in a try block. It reads indices 2 through 5: the AllWin flag, the multiplier, the weight, and then the bonus at index 5. The bonus is set to BonusType.None when the token is empty, and is otherwise parsed with Enum.Parse. When the source string has only five fields, indexing parsedTokens[5] throws IndexOutOfRangeException. That lands in the catch block, so a slice that is otherwise valid is treated as a parse failure. An empty sixth token already means "no bonus", so a missing sixth token should mean the same.

The smallest fix is to extend the existing ternary condition so that a token array shorter than six also gives BonusType.None. It checks the length before indexing, and the short-circuit evaluation keeps parsedTokens[5] from being touched. This keeps the empty-string path and the real-enum path unchanged. A present but unknown bonus name still makes Enum.Parse throw, which is probably right, since that is a data error. Tests should cover a five-field definition giving None, a six-field definition with an empty bonus giving None, and a named bonus parsing to its enum value.